The vertical dimension chain for reinforcement places the lower bar layer's centre too high. It measures down from the top face by the bar diameters only and leaves out the concrete cover. The drawn distance should match the real bar position, because otherwise the drawing misstates where the reinforcement sits.

Right now fz2 is computed as fHeigth minus x*0.001 and minus half of y*0.001. That is the top face elevation less the full span-bar diameter and half the width-bar diameter, with x and y apparently in millimetres and scaled to metres. The comment claims this reaches the centre of the lower bar layer. It leaves out the concrete cover, though, and the bars can't start at the top face. So the mark that MarkInter draws between fz1 and fz2 comes out shorter than the real distance by the cover. The cover value is already here as fProectSpan, so I subtract it as well and update the comment to list cover, full span-bar diameter and half width-bar diameter.

After this, fz1 is set to fz2, so the following segments of the chain start from the corrected point. I still need to check that those later segments don't add the cover a second time. I should also confirm that fProectSpan is in metres, like fHeigth, and is not in millimetres like x and y.

A test should check that fz2 equals the height minus the cover minus the span-bar diameter minus half the width-bar diameter. It should also check that the chain still adds up to the total height.